On a first run, when the player data folder holds nothing yet, loading mods throws because the mods folder under persistentDataPath does not exist. The game should start cleanly on a fresh install, with no exception and an empty mod list.

LoadMods reads the disabled mod names from PlayerPrefs, then calls Directory.GetDirectories on the mods folder under Application.persistentDataPath. Its own comment admits this throws when that folder is missing, which is exactly the state of a new player. Rather than wrapping the lookup in an existence check or catching the exception, I'll create the folder with Directory.CreateDirectory just before listing it. That call does nothing if the folder already exists, so existing installs behave the same. It also leaves a ready folder for players to drop mods into. I'll update the comment to say the folder is made on the first run.

The test needs a truly empty data root. I'll point Application.rootPath at a fresh random folder under the temp path, record any LogType exception through logMessageReceived, and run GameStart.Menu. I'll assert that no exception was logged and that ModLoader.instance.allMods is empty. In a finally block I'll unhook the log handler, quit, delete the temp folder and restore rootPath, so later tests still see the usual root.